The mobile vehicle and inspection tests each walk through several endpoints in one long method. When one of them fails, the test name does not tell which endpoint broke, and every later step in that method is skipped. The test that fetches the inspection form also checks only that the parameter list contains "Pads" and ignores the category list that comes back with it. Each endpoint should have its own test, named for what it promises, so a single failure points at one call. The form test should also confirm that the seeded category is returned.

Today VehiclesAreListedAndFetched adds a vehicle, checks that GetVinNumber lists its VIN, and then goes on to GetVehicle and its model check. The lines after that probably check how the call behaves for another token. InspectionIsOpenedWithDetailsAndLogThenShown is longer still. It opens an inspection, checks that inspection_detail has one row per category/parameter pair, checks that the Log has a 'New Entry' row by 'Inspector', and then calls GetVehicleInfo, GetInspectionDetail and GetInpsectionForm in turn. Because xUnit stops a method at its first failed assert, a broken log write hides whether the history or form endpoints work. The names also describe a scenario rather than a contract.

I am splitting these into one [Fact] per endpoint. AddInspectionWritesMasterDetailsAndLog keeps the detail-count and log checks. GetVehicleInfoGivesInspectionHistory keeps the id and Stats == -1 checks on json_history. GetInspectionDetailGivesTheMaster keeps the chasis_no check. GetInpsectionFormGivesCategoriesAndParameters covers the form. I could instead keep one scenario and add messages to each assert. That still leaves the later steps unrun after a failure, so separate facts are better. The GetInpsectionForm spelling stays as it is, because it is the route name the service exposes.

Each new test builds its own vehicle, and each inspection test its own inspection, with the existing AddVehicle and AddInspection helpers rather than sharing state. That costs a few more inserts but keeps the tests independent of order. The split leaves some duplicated setup, and I accept that for readability. In the form test I keep the whole Result and read two parts from it. I add an assertion that json_category contains a row whose id equals the category the fixture seeds, probably a field set up alongside seed. Its declaration still needs a look, to confirm it is populated before these tests run. The "Pads" check on json_inspection_master stays.

The order tests in the sibling class get the same treatment. Placing an order moves into a PlaceOrder helper that asserts the success message and returns the new id. Creating, updating and deleting an order each become their own test. Afterwards every test should pin down one endpoint's observable promise:
- the listed VIN;
- the model and token scoping of GetVehicle;
- the detail and log rows written on inspection;
- the -1 status in history;
- the master's chassis number;
- both lists in the form.